Two problems in the data access layer. First, the batch save routines that open their own transaction always commit, even when the save reports failure. A half-failed save of a DataTable or list can leave partial data in the database. These routines should roll back whenever the save did not succeed. Second, the queries that get the highest and lowest ITEMROUTERID for an order in ORDERDETAILROUTERS produce malformed SQL when extra filter conditions are present. They should return the correct value with or without those conditions.

In the overloads that open a transaction themselves, `SaveDataTable` and `SaveList` are called with the new transaction object. After that, `DBHelper.CloseTransaction(TxObject, true)` runs no matter what came back. The second argument is probably the commit-or-rollback flag, so a failed inner save still gets committed. The result object already carries `RtnExecuteSuccess`, so the simplest correct fix is to pass that flag through. The alternative is to branch and call commit and rollback separately, but that would duplicate what the helper already does. I should check that `CloseTransaction` really treats false as a rollback. I should also check that the inner save sets `RtnExecuteSuccess` to true on success, and does not leave it at some default that would now cause a rollback. If the inner call throws instead of returning, this change does nothing for that path, and it needs a separate look.

In the Max and Min ITEMROUTERID lookups, `strAndWhere` may already hold conditions, presumably beginning with " And ...". The current code appends " Where ORDERID = ..." after them. The result is SQL like "From ORDERDETAILROUTERS And x Where ORDERID = ...", which is invalid. Putting the ORDERID clause first and the existing conditions after gives "Where ORDERID = ... And ...". That keeps the order-ID filter as the anchor. When `strAndWhere` is empty, the resulting SQL is the same as now.

Tests should cover both sides of the transaction fix. A save that reports failure should leave no rows committed, and a successful save should still commit. For the lookups, one test should use an empty extra filter and one a non-empty extra filter. Each should produce valid SQL and the expected max or min value for that order.